Closing the contacts window does not grade the contacts exercise correctly. The exercise seems never to be found, so nothing is scored. When it is checked, a wrong or missing contact, or a group with a missing member, records "9" for those score items instead of zero, so a wrong answer can still earn points. The contacts task should be picked up from the task file under its expected type name, and any mismatch should drop the affected items to "0". This matters because these scores end up in the score file the grader reads.

When the contacts window closes, btnClose_Click looks up the exercise in DataClass.OutModels by matching type.ToLower() against "contact". The startup code fills OutModels from answer.txt and later writes each model's type, GetScore() and error tips to score.txt. The contacts exercise is probably labelled "linkman" in the task file, so the lookup comes back null and the whole check is skipped. The lookup key should be "linkman". Whether any other code still expects "contact" needs a look.

Once the model is found, the scoring grants points up front. UserScore[0] and [1] get their points when the name list is non-empty, and [2] and [3] when the group list is. On the first mismatch they are overwritten. A contact that is missing by Surname+GivenName, or has the wrong email, sets [0] and [1]. A missing group, or a member whose biaoshi is not found, sets [2] and [3]. Today the overwrite value is "9", which probably gets summed as points by GetScore and so rewards a failure. The fix is to write "0" in all four places. I'll keep the grant-then-revoke structure rather than reworking it, and update the comments to say "0".

There are some edge cases. The inner break only leaves the member loop, so later groups are still checked, but they can only write "0" again, so the result stays the same. Names and emails are still paired by index, and that pairing deserves its own look. Tests should cover four cases. A fully correct set keeps all four points. A wrong email zeroes [0] and [1] but leaves [2] and [3]. A missing group member zeroes [2] and [3]. And score.txt then carries a "linkman" line with the right total.